In the third-party call capability, EndCall stores the service's status string in a local that nothing ever reads, and GetCallInformation puts its result in a temporary only to return it. This dead code triggers unused-variable warnings and obscures the intent. Tidy both methods without changing what they do.

EndCall validates callId, then calls sessionThirdPartyCallService.endCall and assigns the returned string to response, which is never used. The comment already says the status string is neither checked nor passed back, and failures reach the caller only as exceptions that ExceptionResolver derives from the SoapException. So the assignment is pure noise and probably draws an unused-variable warning. GetCallInformation assigns the deserialized CallInformation to a temporary and returns it on the next line.

I'll call endCall as a bare statement and return getCallInformation's result directly. I considered acting on the status string instead, but that would change behaviour the comment describes, and this is only a cleanup. Validation, call order and exception flow stay the same, and a null or empty record still passes through untouched. No other code needs to change. Existing tests should still show that EndCall passes callId through, that exceptions come up unchanged, and that GetCallInformation returns exactly the service's object.